The province/city maintenance form (frmTTHANH) does not work as one consistent form. This half still refers to the grid, text boxes and buttons by names the rest of the form no longer uses. It also calls TinhThanhPhoClass members by their old names (Ma_TTPho, Ten_TTPho, ID_TTPho, GetListDB and the Vietnamese add/edit/check methods). None of its handlers are tied to their controls, so Load, New, Edit, Save, Cancel, Refresh and Close do nothing. The form should build and behave as before: load the list, add, edit, save, cancel and close.

Right now this partial of frmTTHANH drives the form through a grid called fg, text boxes txtMa and txtTen, and buttons btnThem, btnSua, btnXoa, btnThoat, btnGhi and btnKhongLuu. PrepareForm switches between browse mode and the two edit modes: 21 is add and 31 is edit. Load fills the grid from fOBJ.GetListDB() and selects row 0 when there are rows. Save validates the code, checks for duplicates with KiemTraTonTai, calls Them or Sua, reloads the grid and reselects the saved ID. Cancel reloads the grid and reselects the index kept in sodong. None of these subs has a Handles clause, so nothing calls them. aFlag is assigned everywhere, but this file never declares it.

The other partial, which holds the delete handler, now uses lvwList, txtCode and txtName. It calls fOBJ.ID_TINH, MA_TINH, TEN_TINH and LoadTable(), and btnDelete_Click is wired with Handles btnDelete.Click. The two halves have drifted apart. This one still speaks the old vocabulary of fg, txtMa and Ma_TTPho, so it cannot match the controls or the TinhThanhPhoClass members the other half relies on.

I will bring this file into line with the other half instead of adding aliases or keeping two sets of names. The other partial already commits to lvwList, txtCode, txtName and the _TINH members, and the delete handler already shows Handles as the wiring style. The controls become btnNew, btnEdit, btnDelete, btnClose, btnSave and btnCancel. The business calls become LoadTable, Exist, Insert and Update. Each handler gets its Handles clause: MyBase.Load, btnNew.Click, btnEdit.Click, btnSave.Click, btnCancel.Click, btnRefresh.Click and btnClose.Click. The sub names can stay as they are, because Handles does the binding. I also declare aFlag as a private Integer beside store and sodong. Before I do, I need to confirm that no other partial or the base class FormBase16 already declares it, or the result is a duplicate member. The other partial appears to move away from FormMode, which fits keeping the mode in aFlag here.

There is one thing I need to check rather than assume. This file treats the list as a grid and uses Rows, DataSource as DataRowView and Enabled, all passed to helpers such as CallFillGridv2, DinhDangLuoi and XoaLuoi. The delete half treats lvwList as a ListView and uses Items and SubItems. The designer's actual control type decides which of the two compiles, so I need to look at it. The TinhThanhPhoClass member names and the overloads of Exist also need a look, so that Exist(code) and Exist(code, id) exist with the same meaning the old KiemTraTonTai had.

Some behaviour has to survive the renames unchanged. Cancel uses sodong directly as a row index after reloading. If the list changed, or no row matched fOBJ.ID_TINH in New or Edit, sodong may hold a stale value. The loops compare column 2 with CInt, which throws when that column is not numeric. With an empty table, Load and Cancel disable the list instead of selecting anything. Save refuses an empty code, and it refuses a duplicate after PutData2Field has already copied the field values into fOBJ. After a save, DinhDangLuoi runs only when the reloaded list contains vitri.

A test should open the form and check that it loads, and that row 0 is selected when data exists. It should confirm that each button fires its handler and that modes 21 and 31 lock the list and enable only Save and Cancel. It should check that Save rejects an empty code and a duplicate code on both add and edit, and reselects the saved entry afterwards. It should check that Cancel restores the previous selection and puts fOBJ's code and name back into txtCode and txtName. Finally, the form should build with the delete partial in place.